When a user registers successfully and chooses to start ARCHline right away, their serials and user data are saved only after the program is launched and this application is told to exit. The data should be stored and the serial list refreshed before ARCHline starts, whichever answer the user gives.

Today, after registration succeeds, the handler asks QuestionStartARCHline. On Yes it starts the process and calls Application.Exit(). Only after that does it reach SaveSerials, SaveUserData and FillSerials. So the newly started ARCHline may read serial or user data that has not been written yet. Application.Exit() also closes the forms, so the saves and FillSerials then run against a form that is shutting down. They probably fail or do nothing useful. On No the order does not matter, which is probably why this has gone unnoticed.

My fix is to call the three methods right after the registration error check and before the question. That way the data is on disk before any process starts. I prefer this to repeating the saves inside the Yes branch, because one call site covers both answers. The error path still returns early, so a failed registration saves nothing, as it does now. Other files also need a look, to confirm that the saves finish before returning. A test should check that, after answering Yes, the saved serials and user data exist before the launch happens.